The parachute landing script is hard to read. It is cluttered with redundant casts such as `(Object)(other)` and `(Component)(this)`, needless parentheses around a string literal, and a split declaration with odd indentation. It should read as plain C# and keep exactly the same behavior, like the other scripts being tidied.

Today `OnTriggerEnter` casts the collider to `Object` just to read `name`, and it casts `this` to `Component` before taking `gameObject`. It declares `Clone` on one line and then assigns it on a misindented next line. It converts `0.5` with a `(float)` cast, and `MMs` is initialised with a parenthesised literal. None of this changes meaning. `Collider` and `MonoBehaviour` already expose `name` and `gameObject`, and `0.5f` is the same value, so I can drop the casts and merge the declaration without affecting what happens on landing.

I keep the `(GameObject)` cast on `Instantiate`, because it returns `Object` there. I also leave the `UnityRuntimeServices.Invoke` call alone, since it is the dynamic dispatch to `teamSetNum` and is not noise. I'm doing the same cast cleanup in the other scripts. A landing check is enough to confirm it: touching "Terrain" spawns `th` half a unit up, tags it "RED" when `team > 5`, and destroys the parachute.